When a Zeitgrafik or X-Y-Grafik window is unlocked from the main window and then minimized, the Fenster menu should list it and clicking its entry should bring it back to normal size. Otherwise a minimized free window is hard to get back.

Today the Fenster menu (MenuWindow) gets an entry for each window. Each entry is named after its form so that ContainsKey and RemoveByKey can find it. Nothing ties the entry to the form object itself, though. The click handler, oMenu_Clicked, has no direct way to reach an unlocked, non-MDI window and restore it. Looking the form up again by name from the handler seems fragile. So I set the entry's Tag to the form when the entry is created, and oMenu_Clicked reads it back from there. The handler probably still needs a look, to make sure it sets WindowState to Normal and activates the form from the Tag.

For the test, I'll extend the existing unlock/lock theory in GraphTests, which runs for both graph kinds. After unlocking, I minimize frm and open the MenuWindow drop-down. Then I click the item keyed by frm.Name, close the drop-down, and assert that WindowState is Normal. After that the existing Lock checks run as before, so the round trip back to MDI child is still covered.